Several LC enums now carry extra alias names, such as Off, On and LikeSolvent, for the module access code. Looking up the localized display text for those values can now fail with "No resource string available". Display strings should keep resolving no matter which name a value carries.

Right now the lookup builds the resource key from ENUM_PREFIX, the last part of the split name, an underscore and value.ToString(). It throws an ArgumentException when m_ResourceManager returns null. When a value has several member names, ToString may return any of them. PostTime_Off can come back as Off or LikeSolvent, and those keys have no resource entries. I could add resource entries for every alias, but that duplicates each translation. Dropping the aliases would break the module access code.

So I keep the first lookup as it is. If it returns null, I go through Enum.GetNames and try the key for each name whose parsed value equals the value. I stop at the first string that is found. The exception still reports the key built from ToString. A test should check that every alias, and its primary name, in the post time, stop time and external contact enums resolves to the same string. It should also check that a value with no resource at all still throws.